A freshly created summaries configuration has empty paths for all five templates: the SD, PCC and OS summary templates and the two group templates. Only the index (skorowidz) template points at the file shipped in szablony_wydruku. Until someone runs "load default print templates", generating a summary from a new or reset configuration fails or prints nothing, because there is no template path. New configurations should already point at the bundled templates, the same way the index template does. Loading defaults explicitly should still work as it does today.

The Zestawienia constructor sets FolderPlikowXls, FolderZestawienRejNETXML and all five Szablon* template paths to empty strings. Only SzablonSkorowidz gets a real path under the program's szablony_wydruku folder. The default paths for the other templates live only in WczytajDomyslneSzablonyWydrukuDoPliku. That method fills them in, either all of them or, with tylkoBrakujace, only the empty ones. It then calls RepertoriumConfiguration2.WriteConfiguration(true). So a new object has no usable templates until that method runs.

I can't simply call WczytajDomyslneSzablonyWydrukuDoPliku from the constructor. It writes the configuration file, and a constructor that writes to disk could run while the configuration is still loading, which probably re-enters the configuration writer. So I'll move the path assignment into a private UstawDomyslneSzablony(bool tylkoBrakujace). The public method becomes a call to it followed by the write, and its behaviour stays the same. The constructor calls it with false. In the constructor, tylkoBrakujace=true would read the .Length of fields that are not set yet, so false is the right value. The constructor still sets the two folder fields to "".

Deserialization may set values after the constructor has run. If so, saved paths, including empty ones, would probably still override these defaults; this needs a check. A test should create a Zestawienia and assert that each of the five template paths ends with its bundled file name under szablony_wydruku. It should also check that tylkoBrakujace=true keeps a path the user has set. The other commits here change the summary view's SD/PCC loops to write into FolderPlikowXls, and tests cover those outputs as well.